In the hangar UI touch-scroll handling, the locals `calc` and `calc2` say nothing about what they hold, so the "fastest drag wins" logic takes effort to read. Rename them so the intent is clear, and keep scrolling behaviour exactly as it is now.

Today the loop in the scroll handler walks `Input.touchCount` touches while `canScroll` is true. For each touch in the bottom quarter of the screen (`touch.position.y <= Screen.height * 0.25`) it takes the absolute horizontal `deltaPosition.x`. It compares that value against a running maximum, and when it is larger it sets `slideSpeed` to the signed delta. The running maximum is called `calc` and the per-touch value `calc2`. Those names hide what the nearby comment already says: the fastest horizontal drag wins.

I'll rename them to `fastestDrag` and `drag`. The comparison stays strict and the running value still starts at 0.0f, so a touch with zero horizontal movement never sets `slideSpeed`, just as now. Because this is only a rename, scrolling should behave identically. A check only needs to confirm that the fastest touch still sets `slideSpeed` with its sign, and that touches above the bottom quarter are still ignored.